After someone registers a new account and confirms the "account created" dialog, the app goes back to the sign-in page with an empty username field. Users then have to type the name they just chose a second time. The sign-in page should open with the newly registered username already filled in, so signing in right after registration takes less effort.

Today, when there is no Shell, the navigation service replaces the window root with a new NavigationPage that wraps a LoginPage resolved fresh from the service provider. Its LoginViewModel therefore starts with an empty Username, and nothing carries over from the registration screen. At the moment of that swap, the window's current page is still the NavigationPage that holds the register page. Its CurrentPage.BindingContext is a RegisterViewModel that holds the username the user typed. So I can read the name from there before the root is replaced.

I'll move the LoginPage resolution into a small helper. It copies registration.Username into LoginViewModel.Username only when both pattern matches succeed: the current root is a NavigationPage showing a RegisterViewModel, and the resolved page's BindingContext is a LoginViewModel. In every other case, such as logout or first start, the page comes back untouched, so those flows keep an empty field. Reading from the live view model is simpler than threading the name through method parameters or session state. A test should register "boris", dismiss the dialog, and assert that LoginUsernameEntry shows "boris".